The component library class still has an unclear placeholder name, `_c166_`. It appears in field and constructor types across the UI, including the DXF import dialog. Please give it a descriptive name so people can read the code and follow what the dialog receives. The dialog's behaviour must stay as it is.

ImportDXFDlg keeps a private `kernel` field and takes an `_ftKB` constructor parameter. Both are typed as `_c166_`. From how the class is used elsewhere, it is the component library: FTFileIO looks up library items in it by MoName, and the parser entry points take it as `Kb`. I am renaming the type to ComponentLibrary, and its nested item class to ComponentClass. In this dialog that only means updating the field type and the constructor signature. The parameter names and the logic stay the same.

This is a type rename, not a wrapper or alias, so every reference has to move together. That includes the other dialogs, FTFileIO, ForeignCircuitParser and any callers that construct ImportDXFDlg. I still need to search the whole project for leftover `_c166_` uses, including designer files. No behaviour test applies here. The check is that the solution compiles and that the dialog still opens with a library passed in.